When a user whose permission group lacks some tabs opens the asset master or the asset report screen, the forms remove the tabs the user may not see. Under Mono the tab that ends up selected then stays hidden. In the asset master the wrong grid gets filled, because loading picks the grid by tab position, and removing tabs shifts those positions. Users with limited rights see a blank detail area, or the wrong history. They should see the first tab they are allowed, filled with its own data, as they do on Windows. This behaviour should be covered by a test.

In frmAssetsMast the detail refresh chooses what to load with a Select Case on tabDetails.SelectedIndex: 0 is the change history, 1 repairs, 2 lending and 3 memos. Load removes TabPage4 when mnuAssetMaMemo is missing, and it removes the other tabs for their own rights in the same way. Once an earlier tab is gone, index 0 is no longer the history tab, so the repair tab can sit at index 0 and get history data loaded into it. I will switch on SelectedTab?.Name instead, comparing against "TabPage1" through "TabPage4". The null-conditional covers the case where every tab was removed. Working out an index offset from which tabs were removed is the other route, but it is fragile, and the tab names already say which grid they hold.

The hidden tab is a separate Mono issue. frmItemMast already works around it inline, calling tabMain.SelectedTab.Show() before it moves the shared tree. I will move that call into a small helper in modMain so frmAssetsMast and frmAssetRpt can call it right after their tab removals. frmItemMast will use the same helper and keep its tree move and its call to tabMain_SelectedIndexChanged, so its behaviour does not change. In frmAssetRpt the call has to come before InitControls, right after the last removal.

For the test I need a restricted user. MenusFollowTheUsersGroupRights already builds a permission group, its rights and a local_user row by hand. I will pull that into a Friend AddUser that takes the name and rights tuples and adds a user who logs in as the upper-cased name with "pw". I will also make Relogin and BackToAdmin Friend, so another test class can reuse them. The new test gives a user only mnuAssetManage, mnuAssetMaRepa and mnuAssetHistoryRpt. It adds a repair and checks that TabPage2 is selected, is visible, and shows the repair remark in dgRepair. It then checks that TabPage2 is selected and visible on the report screen. It returns to admin in a Finally block.